The connection timer in the main window resets after a tunnel stays connected past a day, because hours wrap back toward zero. Long-running sessions then show a misleading duration. The elapsed time should keep counting total hours while still showing minutes and seconds.

Right now elapsedText is filled from a TimeSpan built from ConnectedSinceUnix, formatted with the custom pattern hh\:mm\:ss. In a TimeSpan custom format, hh is only the Hours component, which runs 0 to 23. The Days part is simply dropped, so a 25-hour session reads 01:00:00. That is the whole bug. The elapsed calculation itself is fine: it is clamped with Math.Max(0, …) and is zero unless the state is Connected.

I will build the hours part from (int)elapsed.TotalHours formatted as "00", then append elapsed.ToString(@"\:mm\:ss") for the rest. This keeps two-digit hours for short sessions and grows to three or more digits past 99 hours. I considered a d.hh:mm:ss pattern, but it changes the look for every session. The "—" placeholder for other states stays as it is. A test should check 24h, 25h and 100h+ durations, plus an under-one-hour value such as 00:05:07.